The VAT-rate summary (Stawki) printed on documents is built by a different helper in each builder: PobierzStawki for advance invoices, CreateStawki for final invoices, CreateDataSourceStawki for orders. These may diverge, so the same order could show different rate breakdowns on different printouts. All printouts should compute the per-rate summary from an order's positions the same way.

In the advance-invoice builder, Zamowienie.Stawki is filled by PobierzStawki(faktura.ZamowienieDoZaliczki). Right after it, StawkiZamowienia is built separately with new StawkiFaktury from the order's Licznik, exchange rate and currency symbol. The final-invoice builder does the same job through CreateStawki, and the order printout through CreateDataSourceStawki. Three near-duplicate helpers for one calculation are the likely source of inconsistent rate tables. Other builders are also being aligned on a single name for the delivery-note callback, SetDokumentyWzProvider. That suggests a broader clean-up of duplicated builder logic.

I want to call one shared CalculatePositionStawki everywhere instead of patching each local helper. Where it lives and its exact signature still need checking. I add a Zamowienie alias pointing at Wydruki.Projektowanie.Modele.Dokumenty.Zamowienie, because the model name probably clashes with a database-side type. StawkiZamowienia stays as it is. A test should feed an order with mixed VAT rates, including an exempt rate and foreign currency, into both the advance and final builders and check that their Stawki match what the old PobierzStawki produced.